The tax line model has a `Method` field that is a bare number with no explanation. Callers have to guess what each value means, and they compare it against magic numbers. I want the meaning of each method value documented, and named values callers can refer to, so tax calculation code stays readable and consistent.

Right now `Method` is just an `Int64` sitting beside `Rate`, `Description` and the other tax fields. Nothing says that 1 means a percentage of the value, 2 means a fixed amount when the value falls within a min/max band, and 3 means direct billing advice with no tax. Code elsewhere probably compares against literal 1, 2 or 3, and that is easy to get wrong. I'll add a nested static class of `long` constants. I'm not using an enum because the property is `Int64` and is probably mapped to the database. An enum would change the mapped type and force casts at every comparison. Constants keep the column untouched. I'll document 1 as the default and say that `Value` applies within the Min..Max band.

Other models in this batch get similar treatment, such as `CalculateBy` and the rate type ids. Callers that use literals still need a look so they can switch to the names. A test should pin the three values to 1, 2 and 3 so stored rows keep their meaning.